The level-select code in MainSceneController compares and assigns the button controller's page indices as bare numbers like 0 and 4, so a reader has to guess what each page means. The code should name the "open" and "locked" level states so the click and reset logic reads plainly. Behaviour should not change.

Right now, when resetting the two level lists (m_glistLevels and m_glistLevels2), any item whose m_c1.selectedIndex is 1 gets put back to 0. The click handler returns early when the index is 4, which the comment calls the page that makes clicks do nothing. It also treats 0 as the first-click initialisation state. These magic numbers are easy to get wrong and say nothing about the level state. I'll refer to named values on DataController instead: LevelOpen for 0 and LevelLocked for 4. That keeps the meaning next to the data that decides it, and avoids private constants in this one controller. I'll leave the check for index 1 as it is for now.

The constants have to equal the current page numbers exactly, 0 and 4. Otherwise reset and lock behaviour quietly shifts. That needs a look in DataController. A test should confirm that a locked item still ignores clicks, and that a selected item resets to the open page. The LoadingCanvasController tidy-up, which uses a generated URL in place of a raw string, has the same aim.